The coroutine handle returned by the keyed, locked StartCoroutine<T> in TTMonoBehaviour promises more than it delivers. It exposes a result value, a caught exception and a done flag, but the value is just whatever the routine last yielded that happened to match T, and the flag is not reliable if the coroutine is stopped early. The handle should only be something to yield on, with exceptions still logged, so callers do not trust misleading state.

Right now RunLocked takes the Coroutine<T> handle and writes into it while it steps the wrapped routine. Every yielded object that is a T overwrites Value. A thrown exception is stored in exception, logged with Debug.LogException, and ends the loop. isDone is set only at the very end, after the key queue cleanup. So Value is not really a return value: any intermediate yield of type T replaces it, and with a broad T such as object, every non-null yield does. isDone stays false if the Unity coroutine is stopped from outside before it reaches the end. These fields suggest a contract the class does not keep, so I am removing them rather than trying to patch them into a real result mechanism.

The handle keeps only the UnityEngine.Coroutine, and RunLocked no longer needs the handle or its type parameter. I am keeping the generic Coroutine<T> and the StartCoroutine<T> signature so existing callers still compile. I still need to check that no caller reads Value, exception or isDone. The exception path keeps the log and the break, so the key queue is still cleaned up and keyQueues.Remove still runs when the queue empties. A test should cover three things: yielding the returned coroutine waits until the routine finishes, a throwing routine is logged and ends, and a later routine on the same key is not blocked.